Beacon's material and cost reports group parts by type, but our Export to Beacon sends fab parts without saying what kind of part each one is. The reports cannot tell hangers from pipe, straights from fittings, or ductwork from equipment and flex. Each exported element should carry a part type that Beacon can group by. Elements outside those groups should carry no type.

ExportToBeaconCommand already keeps category ids as static fields: PipeworkCatId and DuctworkCatId are visible, and the code probably also holds MechEquipCatId, FlexPipeCatId and FlexDuctCatId. It also has small helpers such as the slug function. What it lacks is a mapping from an element to the type names Beacon groups on: "hanger", "pipe", "pipe-fitting", "duct", "duct-fitting", "equipment" and "flex". I'm adding a GuessPartType(Element) helper next to those fields so the mapping comes from the same ids. The order of checks matters. Hangers are fabrication parts, and they may sit in a pipework or ductwork category, so IsAHanger has to run before the category tests. Within pipework and ductwork, IsAStraight separates straights from fittings. A non-fabrication element in those categories falls to the fitting bucket. A null element or a null category returns null, and so does any other category. The reports then leave those elements ungrouped instead of guessing.

The class becomes partial, because the export job itself is moving into its own file alongside this one. The manifest or export code there needs a look so it actually writes this value per element. Tests should cover a hanger in pipework returning "hanger", pipe straights versus fittings, duct straights versus fittings, equipment, both flex categories, and null or unrelated elements returning null.